Two overworld features are broken. At the Mart, every purchase comes back unpaid and nothing reaches the bag, so players cannot spend the Gold they earn. Goods should be bought with Gold: the price comes off the balance, the item lands in the bag and works in battle, and a good dearer than the Gold left is refused with "Insufficient funds." and no change. At the evolution spot, paying Diamonds keeps the creature's own name, so nothing evolves. It should become its next form, keep its level and leave the other party slots alone. The overworld tests should cover both.

The Mart test in this suite currently confirms the broken behaviour. It walks to the clerk, sees "Clerk : Hello" and the MarketScreen, and clicks Buy_potion. It then expects the line "[sis] purchase potion: failed (Billing is unavailable: potion was not paid.)" and a potion count of 0. Once goods are bought with in-game Gold, that test is wrong and has to go. I'm replacing it with two tests that describe the intended shop rather than reworking the old one.

The first Mart test gives the player 100 Gold and a Charmander whose health is probably set low through the fourth argument to Member. It buys two potions and a pixelball. It checks the balance is 50 and the bag holds 2 potions and 1 pixelball, then leaves and checks the MarketScreen closes with "Clerk : Have a great day!". Checking the bag counts alone would not prove the items work, so the test goes on into a wild battle. It walks north until the BattlePanel opens, opens the Bag and uses a Potion. The potion count should drop to 1 and CharmanderHealth should read 15. The second Mart test covers refusal. With 50 Gold, clicking Buy_extremepotion must log "[sis] purchase extremepotion: failed (Insufficient funds.)", leave the Gold at 50 and leave extremepotion at 0. That pins down that a failed purchase charges nothing.

The evolution test also needs more. Before the fix, Manager.CheckEvolution passes the slot's current name into Evolve. The creature is renamed to itself, and the level written back after RecievePokemon lands on the same key. So the old assertion that CharmanderLevel is 16 passes even though nothing evolved. The fix maps each name to its next form in CheckEvolution and leaves the Evolve order alone: read the level under the old name, call RecievePokemon, write it back under the new name. I'd rather do that than push the name lookup into Evolve or RecievePokemon, because the comments on the level handling describe exactly that order.

The test has to pin down several things: Slot1 becomes "Charmeleon", CharmeleonLevel is 16, and the level carries over. I'm adding a Squirtle in slot 2 to show that only the chosen slot changes. I'm also opening the party screen to check that the PartyIcon1 sprite is named "charmeleon", so the UI follows the save data. Finally the test walks away and comes back. With 15 Diamonds left the EvoPanel should stay closed. The "You need at least 20 Diamonds to evolve a Pixel Monster!" line should have ended a logged line exactly twice by then, which pins down that the second visit is turned away.

One edge case: a name missing from the lookup falls back to itself. That keeps the old same-name behaviour for creatures with no further form instead of throwing. I'm not testing that path here. Whether the Diamond cost and the panel's availability checks agree with the table is something I still need to confirm in OpenEvoPanel.

A related change also makes a newly spawned enemy able to attack from its first turn, including after a previous enemy has fainted. The new tests for that belong with the story battle tests, not here. I'll only make sure the overworld Mart battle still reaches the Bag and the potion use within the times I've set.